When a dual-coil directional valve switches direction, DriveDualCoil energises the new coil before de-energising the old one. For a moment both coils are commanded on. Hardware that interlocks the two coils (or simply dislikes overlap) can refuse or misbehave, and the valve may never reach the requested direction. Switching should always release the opposite coil first and only then energise the target coil. The tests should prove this against an output that rejects energising while its partner is on.

Today, when the reverse slot is bound, both the port-level DriveDualCoil and the slot-level DriveDualCoil set the target coil true first and then set the other coil false. The existing tests bind plain simulated outputs, and those accept any sequence. Only the final state is asserted, which looks correct, so the transient overlap goes unnoticed. On an interlocked valve the Set(true) would be refused while the other coil is still on. The follow-up Set(false) then leaves both coils off, which is the wrong outcome.

The fix is to reverse the order: clear the opposite coil, then energise the target. This has to happen both in PortOperations and in ResourceSlotOperations, and the Chinese XML doc on the slot operation should now state "clear first, then set". I'm not adding a delay or a check on the returned bool. The order alone removes the overlap, and the single-coil fallback when reverse is unbound stays as it is.

For the tests, I'll add a small private IDigitalOutput in SlotAndPortTests that wraps a simulated output plus its partner. Its Set returns false and does nothing when asked to energise while the partner reads true. The port-based valve test rebinds valve.Open and valve.Reverse to such interlocked coils on Do0/Do1. The slot test binds forward and reverse the same way. The slot test drives forward, then reverse, and the port-based valve test drives reverse directly; both assert the state is (false, true). In the slot test, with the old ordering the reverse coil would be refused and that assertion fails, so it captures the ordering requirement and not just the end state.